When a wave file imported through the capture-from-file wizard contains a blank or non-numeric line, Finish throws and the program's exception dialog appears. The wizard should instead explain the problem itself and let the user go back and choose another file.

Today Finish in the capture-from-file controller calls _ParseWaveFile directly. That parser expects one integer per line and uses Int32.Parse, so an empty line like the middle one in "9000\n\n4500\n" throws a FormatException. Nothing catches it, and the program-level exception dialog shows it. The user ends up outside the wizard flow. I want to catch FormatException around the parse and show the wizard's own message step with a warning, passing m_step1 as the step Back returns to, and then return before the wave-exists check runs. The doc comment on _ParseWaveFile has to change to match.

I'm catching only FormatException, not all exceptions, so that other failures still surface as before. The test should write a file with a blank line and walk through Next, tags and Finish. It should then assert that a MessageStep is shown, that Back lands on LoadWaveFromFileStep, and then cancel. The model's single wave form from the earlier valid import should stay unchanged afterwards.